The title screen's age-consent prompt and its using-directives don't match the dialog API and namespaces the rest of the project now uses, so this screen probably no longer builds. The GDPR age prompt should compile again and still show the friendly monkey sticker.

Right now ShowAgeConsentScreen calls Game.UI.Dialog.ShowFeatureConsentScreen with the "GAME/GDPR_CONFIRM_AGE" key and passes the sticker as a named giftSprite argument. Across the project the dialog calls are moving to a dialogSprite parameter name; in NativeUtils, the rate-us dialogs now pass dialogSprite and localise. So giftSprite probably no longer matches ShowFeatureConsentScreen. I'll pass dialogSprite, with explicit nulls for the four positional parameters before it. That keeps the call clear about which slots it leaves empty. The file also has a using NewsClient.NewsUpdate that probably isn't needed here, so I'll drop it rather than keep a reference that may not resolve.

I still need to check that ShowFeatureConsentScreen's parameter order really takes four optional values before dialogSprite, and that none of them is a non-nullable type. The other GDPR callers, which now use AgeState.UNREQUESTED and ServerConnectState.UNREQUESTED, change alongside this. A quick check is to run the prompt and confirm that the age text and the monkey sticker both appear.